Every call site that reaches a shared manager (localisation, login, lobby, sound) goes through a generic singleton accessor called `RenteZo<T>`. The name says nothing about what it is, so readers of the payout list, chat items, localized labels and profile pages must look it up to learn it is just "get the single instance". All call sites should use the clear name `MonoSingleton<T>` instead, with identical behaviour: same texts, same rows, same coin figures. That makes the code readable and searchable, and leaves one consistent name for the pattern across every game.

This file builds the Game7 payout or limit list. For each bet category (straight, redblack, smallbig, evenodd, dozen, head, evenoddbig, evenoddsmall), it skips the array if it is null, is not exactly two entries long, or has a zero second entry. Otherwise it creates a row labelled with a localized string fetched through `RenteZo<LocManager>.GetInstance().GetText(...)`. Further down, when `CurType` is `PayoutOrLimit.Payout`, the row text comes from the localized `KEY_GAME7_PAYOUT_TYPE_VALUE` template, and `STR_TYPE_LEFT` is replaced with `data[0]`. The logic itself is fine. The problem is only the accessor's name: `RenteZo` is unclear and says nothing about being a singleton lookup.

The need is readability and consistency. The same accessor is used for `LocManager`, `LoginManager`, `LobbyManager` and `SoundManager` in many UI classes, so the unclear name spreads everywhere. I want each of them to read `MonoSingleton<T>.GetInstance()`, which states plainly that it returns the single live instance of a manager.

I could keep `RenteZo` and add a `using` alias, or make a thin `MonoSingleton<T>` that forwards to it. Both leave two names for one thing, and new code would keep picking either. So I'm renaming outright and updating every call site. The call shape stays exactly the same: `GetInstance()` and then the same method, whether that is `GetText`, `GetAccountBaseInfo`, `GetEnterRoomBody` or `PlayEffect`. Only the type name in front changes. In this file, that means the eight category labels and the Payout value template lookup.

Nothing about control flow should move. The guards on each array stay as they are, and so do the order of `CreateItem` calls and the `{0}`/`{1}` template filling. Any behaviour that depends on `GetInstance` itself, such as lazy creation or what happens before a manager is initialised, belongs to the singleton class. That class probably just gets renamed too, but I still need to check that its definition and any derived managers end up consistent. If some manager derives from `RenteZo<T>`, its base class declaration must change as well, or the project won't compile.

The rename reaches well beyond this file. It covers the Game4 and Game14 chat short-message items, the Game5 chat item, the Game5, Game6 and Game7 localized-text components, `Game10Item`, `Game11Item`, `UIGame4ProfilePage` and `UIBandarTip`, plus more files I still have to find with a project-wide search. The profile page and bandar tip also reach `LoginManager`, `LobbyManager` and `SoundManager` this way, so the rename is not limited to `LocManager`. I also need to check scene or prefab references, and any reflection or string lookups that might name the old type.

For verification, the main guarantee is that the project compiles and no reference to `RenteZo` remains anywhere. Beyond that, a test on this list should check that the same rows appear for the same data. A category whose second entry is zero, or whose array is missing or the wrong length, should still be skipped. In Payout mode, the row should still come from the value template with the two numbers filled in. A quick check of one localized label component and the profile page's coin line, which shows total coins minus jetton only for the local player, would confirm the other managers still resolve.